When splitting all lines by direction, the check of the angular-change distance against the data spacing uses only the points of the last line read. It should use the spacing of every line in the sample. If the last line is short and densely sampled, the median spacing comes out wrong and a bad distance can pass.

In the spacing routine of the split-lines-by-direction GX, a loop reads lines into x and y and refids y to x. It adds each line's length to total and breaks once total reaches numberOfLocationsToCheck. Only after the loop does it compute DistanceNonCumulative into d and feed d to stat. By then x and y hold only the last line read, so the median (info index 7, rounded to 2 places) describes that line alone. I move the distance computation and stat.DataVV(d) inside the loop, just after ReFidVV, so every line's spacings reach the statistics. The alternative is to append all lines into one VV and compute once, but that would count a false jump between the end of one line and the start of the next as a spacing.

Lines are still read until total reaches the threshold, so the last line read is still counted in full. The test uses an L1 with 10 m steps and a short L2 with 1 m steps read last, with LINE=A and a distance of 5. It should pin down that the run fails and that the error text contains "median data spacing of 10 = 20". The old code would have reported 1.